The versioned record reader in the geometry engine does not build against the current shared type definitions. It uses an integer-conversion call on a plain object that is probably not defined. It also tests for an "Undefined" geometry type, which the geometry-type enum now calls Null. The file needs to compile again, and it should keep its behaviour: read each row's version state, report elements with no geometry as not found, and leave them out of collected results.

The reader loop takes each row's id and version state. For the state, it casts oIDR.GetValue(iStateIndex).ToInt32() to Versioning.eVersionStates, or uses 0 when there is no state column. GetValue returns object, and I don't expect a ToInt32 method on it. Convert.ToInt32 is the plain fix, and it also takes whatever boxed integer width the provider returns. One edge case still needs a look: a DBNull state would throw. Versioning.GetVersionedState guards against DBNull, but this loop does not.

The other two spots compare against eGeometryTypes.Undefined. Elsewhere in the engine, the "no geometry" member is now Null; gtUnknown checks are becoming Null checks. So I use Null in the found/not-found return and in the filter that drops elements when building the list. The meaning stays the same. The nearby comments still say "Undefined geometry" and could be reworded. A test should check four things: a state column holding integers converts to the right eVersionStates, and a missing column gives the Original state (0). A lookup of an element whose type is Null returns false. The collected list excludes Null-typed elements and keeps every other element that isn't null.